An EntryPoint's InfoText language tag should survive writing to XML and reading back. Today nothing checks that an EntryPoint serializes as `<EntryPoint ID="EP1"><InfoText xml:lang="de" EntryPointName="Start" /></EntryPoint>`, or that parsing that element recovers the "de" language and "Start" name. Either could be lost without notice, leaving FDT consumers with wrong or missing localized entry point names.

Only the test file changes, so I am adding coverage and not changing behaviour. An EntryPoint has a constructor that takes a parent, an InfoText and an ID, and another that takes a parent and an XmlReader. It also has WriteInstanceToXml and exposes InfoTextList. InfoText carries XmlLang and EntryPointName. The risk is that the xml:lang attribute is written or read under the wrong name or namespace, or gets dropped. Checking the object model alone would miss that. I also want to pin the serialized shape, so I compare the exact output string before reading it back. That needs an XmlWriter over a StringBuilder with OmitXmlDeclaration, so the string starts at the element.

On the read side I call MoveToContent so the reader sits on the EntryPoint element before the constructor gets it. I use Assert.Single so the list cannot pick up a duplicate or empty InfoText. Null parents are probably fine, though I should confirm that neither constructor dereferences them. The test needs System.Text and System.Xml, plus the internal XmlWrapper namespace where EntryPoint and InfoText probably live.